The nested helper methods behind our generated script classes have opaque three-letter names (hft, hfu, hfv and so on), and each class uses a different set of letters. Stack traces, debugger sessions and code reviews show these names with no hint of which script function is running: echo, edvechocode, edvar, edvDebugPause and the rest. I want each helper named after the script function it implements, so that a reader can map it to the script without a lookup table. Behaviour must not change, and every script must still bind to its helpers and run as before.

This class holds a set of static helpers marked with JSFunction attributes (HasThisObject, IsNested, HasEngine, plus HasStackFrame on the debug one). Each helper takes the engine, reads the caller's frame from `v.ScriptObjectStackTop()` and its parent, and works on shared state kept in that frame's slots. Functionally they are fine. The trouble is their names. `hft` is the echo implementation, `hfu` is edvechocode, `hfx` is edvar, `hge` is the debug pause, and the only way to tell is to read the bodies or the doc comments. One doc comment even says "Like hfv but…", which tells a reader nothing.

The names that fit are the script-side names in PascalCase: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. These match the local field names registered in the stack frame (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause), with "edvar" written as "EdvVar" so it reads better. I will use the same names in every generated class, so one helper has one name everywhere. That causes no clash, because each set is static and sits on its own type.

The hard part is how these helpers are bound. Script functions are set up through `FunctionDeclaration.JScriptFunctionDeclaration`, which gets the class's type handle and the method name as a plain string, such as "iwq" or "hxd" at those call sites today. The runtime most likely looks the method up by that string, so the compiler will not catch a mismatch. If I rename a method and leave the string alone, the build still passes and the script fails when it binds its functions. Every declaration site that names one of these helpers has to change with it, in this class and in every other generated class I rename. I can't do this with an editor's symbol rename. I will search for each old name as a string literal and check afterwards that none remain.

I also need to confirm each new name is unused in its class, including inherited members from JSCVariable and anything in other parts of a partial class. A clash there would cause an overload or lookup ambiguity in the same runtime resolution. The parameter lists, return types and attribute flags all stay as they are. Only the identifiers and the one doc comment that names a sibling helper change. I should also search for any other place that refers to the old names as text, such as cached bindings, config or tooling. I don't know of any, so that still needs a look.

I considered keeping the short names and adding comments that map them to script functions, but comments don't appear in stack traces or debugger call stacks, and that is where the confusion happens. Keeping the short names with descriptive wrapper methods would add a layer for no gain. A direct rename keeps the code the same and fixes the problem.

For testing, the most important check is that each renamed class still instantiates and runs its script. Every declared function should resolve: echo appends to the shared StringBuilder, edvechocode and edvcode evaluate, and the edvar family returns variables. I also want a check that the method-name string passed to every JScriptFunctionDeclaration call matches a real public static method on the given type. That catches a missed literal before runtime. The output of a representative script before and after should be identical.